The market-watch row class still sits in the old SolveLia namespace and imports the LorvaDex_Common, LorvaDex_NSE and LorvaDex_BSECOM namespaces. Its CopyFrom overloads also take the LorvaDex-prefixed NSE F&O touchline, NSE spread touchline and BSE commodity market-picture types. The feed libraries and the other UI files are moving to the TickerPlant naming, so this file has to follow. Otherwise the UI project stops compiling against the renamed libraries. How rows are filled must not change.

Today CMarketWatchDataInfo is declared in namespace SolveLia. It brings in LorvaDex_Common, LorvaDex_NSE and LorvaDex_BSECOM. It has three CopyFrom overloads, one each for CLorvaDexNSEFAOTouchline, CLorvaDexNSEFAOSpreadTouchline and CLorvaDexBSECOMMarketPictureDetail. Those names are going away as the feed assemblies move to TickerPlant_*. Sibling files such as CCommonFeedDataInfo and CFrmTimeSales are moving to namespace TickerPlant_UI and to the CTickerPlant* parameter types. CMarketWatchDataInfo is a partial class, so every part of it has to end up in the same namespace. If they don't, the parts split into two separate types.

The fix is only a matter of names. I change the using directives, switch the namespace to TickerPlant_UI and retype the three parameters. I am keeping the parameter names that still say LorvaDex and the m_objLorvaDexMsgHeader members the bodies use. Renaming those would touch every body line and mean more checking, for no effect on the build. Not every class is renamed either: the ICEX touchline is still CLorvaDexICEXTouchline, only under TickerPlant_ICEX. So I should check each type against the renamed library and not assume a prefix swap.

The other partial parts of CMarketWatchDataInfo, and every caller that imports SolveLia, probably need the same change, and I still need to look at them. The bodies stay as they are, so the display-name, week and month logic, the spread leg handling and the swallowed BSE exception all behave as before. A test should build the project. It should also feed one F&O touchline, one spread touchline and one BSECOM picture through CopyFrom and compare the filled fields with the values the old code produced.